In the slide-tile swap callback of L14_Controller, the local holding the empty slot's number is called `temp`. The name hides what it holds and makes the swap hard to follow. The variable should clearly say it holds the empty slot's number, and the behaviour should not change.

When the iTween move finishes, the oncomplete delegate saves `emptySlot.num` in a local. It marks the old empty slot as filled and then makes the tile's old slot the new empty one, setting `emptySlot = _slots[tile.pos]`, `num = tile.pos` and `isEmpty = true`. Last, it gives the tile the saved number. The comment above already explains this, but the local is called `temp`, so anyone reading has to trace back to see that it is the number of the slot the tile moved into. The value has to be saved before `emptySlot` is reassigned, because after that line `emptySlot.num` refers to the other slot.

A purely local rename to something like `emptyNum` fixes the readability with no risk. It is scoped inside the lambda, so nothing outside has to change. The order of the statements must stay exactly as it is. Behaviour is the same, so no new test is needed. Any existing check that a tile and the empty slot swap positions correctly should still pass.